Many UI tests repeat the same few steps to start the app, tap a side-menu entry, optionally sign in on the login page that follows, and confirm the target page is showing. The copies drift slightly from one another, so this setup should live in a single shared helper. Tests would then read more clearly, and a change to the navigation flow would need fixing in only one place.

Right now each test does its own setup. It calls Harness.StartApp and TapMenu with a CommonPageIds value. For signed-in pages it then does WaitFor<LogIntoDorririaPage> and SignIn, and at the end it checks the page, either with WaitFor<TPage> or with Assert.IsType on Harness.Shown. The variations don't mean anything. Some tests assert the type, some wait for it, and the tutorials test does neither after signing in. I'll add one generic Harness method that takes the page type, the menu id and an optional user. When a user is passed, it waits for the login page and signs in. In every case it then waits for TPage and returns the app.

I prefer waiting over asserting at the end because SignIn already waits for the next page, and waiting also covers pages that load asynchronously. Tests that need the page itself, such as the reseller and local Open<TPage> helpers, can wrap the result in Shown. The existing tests should keep passing unchanged. The tutorials test now also checks the page type, which it didn't do before.